When a TNT block is replaced, its placed object is destroyed right away, and the explosion is cut short. The TNT object should stay until its own blast has finished. Every other block object should still be removed when its block is replaced.

When a block at a position is replaced, BlockObjects looks up the object it earlier put in `placed` for that position. It destroys that object, drops the entry and places the new block's object. TNT is replaced as it explodes, so this path kills the TNT object at once. Whatever that object does for the explosion is lost with it. From what I understand of Tnt.TntCheck, it already removes its own object some 3 s after the blast, so the destroy here comes too early and is not needed.

I'm choosing to leave the object alone when it has a Tnt component rather than delay every destroy. The rest of the block objects (door, fence, pipe, ladder) keep going away immediately. The entry still comes out of `placed`, so a new object can go at that cell while the old TNT is still playing out. I also need to fix the class summary, which says replaced objects are removed, and add a comment pointing to where TNT cleans itself up. A test should replace a TNT cell and check that its object is still there right after. It should also check that a door's object is destroyed.